Several problems in the AD service need fixing together. Testing a connection with SSL turned on fails, because the connection path is built in a form the directory provider doesn't accept. Long-running syncs grow in memory, because directory search results are never released. When reading a group's members fails partway, the partial list is returned as if it were the whole group. And during group sync, a group whose sync returns nothing can report the new and removed users of the group before it. Each of these gives wrong results or unstable behaviour in production syncs.

I'm starting with the connection test. With useSSL set, the code builds "LDAPS://{server}" and hands it to DirectoryEntry. ADSI has no LDAPS:// moniker. An SSL bind is requested by keeping that moniker and pointing at port 636. So the SSL path should become "LDAP://{server}:636", and the non-SSL path stays as it is. The debug log already prints the connection string, so anyone checking can see the new form there.

The largest part of the work is cleanup. Almost every search in this file calls FindAll() on a DirectorySearcher, keeps the SearchResultCollection in a local and loops over it, and nothing ever disposes the collection. The collection holds unmanaged ADSI resources, so across repeated syncs those pile up. I'll turn each of those locals into a using declaration. The OU user lookup already wraps its DirectoryEntry in a using block; the result from GetSearchResult there gets the same treatment. The PrincipalSearcher result in the group listing is disposable as well. A few loops call FindAll() directly inside the foreach, one each for computers, groups and sub-OUs. Those leave no handle to dispose, so I'll pull the call out into a named local first. The sub-OU loop recurses, which means its collection stays open until the recursive calls return and the enclosing scope ends. Today it is never released at all, so that is still an improvement, and it is correct. I prefer using declarations to wrapping each loop in a using block because they leave the indentation and flow of these long methods as they are.

GetUserListByGroupName catches every exception, logs it and returns whatever searchResult holds at that point, and its comment says so. A sync that trusts this list can mistake a truncated member list for the whole group, and it may then treat the missing members as removed. I'll keep the log line and rethrow after it, and I'll reword the comment to match. This changes the contract: each caller of GetUserListByGroupName still needs a look to confirm it handles or passes on the exception and doesn't end up with an unhandled failure where it used to get a short list.

The group sync loop has a comment saying the new and removed lists are rebuilt for each group and nothing carries over. That holds only when LdapDB.SyncUserInfo returns non-null, because the two lists are reassigned inside that branch. If it returns null for a group, newUserInfoLites and removedUserInfoLites still hold the previous group's users, and the code after the branch acts on them. The fix is to reset both lists before calling SyncUserInfo and to drop the reassignments inside the branch. The comment then describes what the code does.

Other parts of the project change alongside this: the ChangePassword handler and the ActiveDs interop interfaces. None of the edits in this file depend on them.

Tests should cover four things. With useSSL true, the connection string is "LDAP://{server}:636", and with useSSL false it is "LDAP://{server}". GetUserListByGroupName surfaces an exception raised during enumeration rather than returning a partial list. In the group sync, when SyncUserInfo returns data for one group and null for the next, the second group's new and removed lists are empty. Disposal is hard to assert directly. Running a long loop of searches and watching memory is probably the practical check.